When the ad field selection changes, the busy popup either does not appear at all or lingers. This happens because it is removed before its push has finished. The page also crashes if the combo box has no selected item. The popup should show, stay up while the ad tiles are built, and then go away. An empty selection should do nothing instead of throwing.

Today the handler casts comboBox.SelectedItem to VMLinhVucQuangCao and reads MaLinhVuc on it directly. When the selection is cleared or the item is of another type, that throws a null reference. Next it fetches the ads synchronously and pushes a BusyPopupPage. The continuation marshals CreatViewItem onto the main thread. Meanwhile RemovePageAsync is called right after PushAsync, without awaiting it, so the removal races the push. It probably runs before the page is even on the popup stack. That would either fail or leave the popup showing after the tiles appear.

I'll use a safe "as" cast and return early on null, before any request or popup work. I'll move the removal into the main-thread callback. It becomes an async lambda that builds the tiles and then awaits RemovePageAsync, which ties removal to the push having completed. The synchronous fetch before the push stays as it is. A test should check two things. A null selection makes no request and shows no popup. After a selection, the popup is removed only once CreatViewItem has run.